The outline effect cannot be hidden through messaging. Sending the show message currently triggers both showing and hiding, and sending the hide message does nothing. Showing and hiding should each respond only to their own message, so outlines appear and disappear when requested.

In the setup code, the component subscribes both ShowOutline and HideOutline to the "ShowOutlineEffect" message. Nothing listens for a hide message. Each show broadcast therefore calls ShowOutline and then HideOutline. The order depends on how MessageManager dispatches, which I still need to check. The likely result is that the outline gets switched off right after being switched on, or flickers. The teardown code mirrors the same mistake and unsubscribes HideOutline from "ShowOutlineEffect". This is a copy-paste typo, so the fix is to use "HideOutlineEffect" in both places.

Subscribe and unsubscribe must stay symmetric. If I fixed only the subscription, the handler would stay registered after destroy, and the comment there warns against exactly that. I should grep the project for senders to confirm the hide message is really spelled "HideOutlineEffect". A test should show that the show message leaves the effect enabled, that the hide message disables it, and that after destroy neither message reaches the instance.